The RichTextBoxUtils Document attached property is typed as FlowDocument, but its static setter accepts only a string. A FlowDocument therefore cannot be passed through the setter in code, and a string passed in does not match the property's type. The setter should accept a FlowDocument.

DocumentProperty is registered with typeof(FlowDocument), and GetDocument casts to FlowDocument. SetDocument, however, takes a string and hands it straight to SetValue. Because WPF checks the value against the registered property type, a non-null string probably fails there before OnDocumentChanged ever runs. Callers who hold a real FlowDocument can't use the setter at all. The setter's parameter type also tells XAML tooling what type the attached property expects, so the mismatch probably confuses XAML usage too.

I'm changing the parameter to FlowDocument so the setter matches the registration and the getter. I'm not widening the registration to object, because the changed handler already treats null or anything that isn't a FlowDocument as a new empty document, so the FlowDocument type is clearly intended. Callers that currently pass strings need a look, since they will stop compiling. GetDocument being an instance method rather than static also needs a separate look. A test should set a FlowDocument through SetDocument on a RichTextBox and confirm the box shows it. It should also set null and confirm the box gets an empty document.